A switch telegram that has "Switch ID" and "Switch Button" but no "End Transmition" value crashes the press handling instead of being processed. Such a telegram should count as a press, so incoming switch events stop failing and still get matched.

Today, when `inputVars` holds "Switch ID" and "Switch Button", the code casts `inputVars["End Transmition"]` to bool and compares it with false. The existing comment says that a missing key makes the lookup yield null, so the unboxing cast throws. The code only works if every sender of those two keys also fills in the end flag, and a telegram without it fails outright. I want a missing flag to mean "press". A value of true should still mean release and be skipped.

I could add a `ContainsKey` check before the cast, as the outer condition does. But `!true.Equals(inputVars["End Transmition"])` covers null, a boxed false and a missing key in one expression, with no second lookup. It also stops the cast from throwing if the value is some other type, though that value would then count as a press. That is probably fine, but I should check what the producers put there. The matching logic below, with its case-insensitive ID compare and the virtual switch checked first, stays as it is, and only the comment about the flag needs rewording. Tests should cover three cases: key absent is matched as a press, false is matched, and true is ignored.